Unloading the Simulation GUI add-in leaves its handlers attached to the framework's shared events. After unload, selection changes, view coordinate map changes, context menus, container deletions and entity creation still run add-in code. Unload should detach all of these, so an unloaded add-in does nothing.

Today the unload path logs its start, unsubscribes _coreAddinEvtHandler from EventManager.FrameworkInstance and logs its end. It never touches the FrameworkEvents.Instance singleton. The add-in subscribes UIEvents_ViewCoordinateMapChanged, UIEvents_SelectionChanged and UIEvents_ContextMenuShown to its UIEvents, probably during load; this needs a check. The core handler's constructor also hooks ContainerDeleted and EntitiesCreated on the same instance. Because the singleton outlives the add-in, those delegates keep firing and keep both objects reachable.

I want the handler to own the removal of what its own constructor attached. So I give it an internal StopWatchingFrameworkEvents rather than having the add-in reach into its private handler methods. The add-in removes its three UI handlers and then calls that method, all inside the existing try. Removing a handler that was never attached does no harm. A test should load and then unload the add-in, raise each of the five events, and assert that no handler runs.